RGPD access logs that cover several students at once merge them into one combined data subject, with names, tax numbers and process numbers joined together. Each student whose data is disclosed should be logged as their own data subject, so the audit trail can be queried per person. Diploma printing must keep logging the birth-date access as before.

Today `SaveRGPDLog` in `DiplomaPrinter` calls `InovarServices.RGPD_Helper.GetEntidadeFromAlunos` with a one-element list and gets back a single `RGPD_LOG_Entidade`. It then checks it against Nothing before building a log with "Data de nascimento". That lookup is about to change so that it returns one entity per student, a list, because merging many students into one subject is wrong for a per-person audit. Callers that really want the joined form can use a separately named single-entity helper. I keep the plain name for the per-student list, since most callers pass it on into `BuildLog`.

Here only one student is ever passed, so I take `.FirstOrDefault` of the result. That makes the existing Nothing check meaningful: an unknown `fkAluno` gives an empty list, the result is Nothing, and no log is written. The MOD0026 printer, the module extension, and the batch callers in EB012 and the Impressao modules need the matching change. A test should check that a missing student writes no log and that a known one logs exactly that student's entity.